The QuameZo main window has its controls, but they do nothing yet. Pressing Connect does not talk to the measuring system. Closing the form while a session is open leaves the device connected. The static-measurement tab, the probe status labels and the bit I/O tab never update. The Connect button should toggle a session with the measuring system and report the outcome in the history list and the status strip. While connected, the form should refresh temperatures, probe status, outputs and inputs on its timer and count each refresh. Without this the tool cannot be used.

Right now the button handler, the closing handler and the static timer's tick handler in Form1 are empty, so the form is a static mock-up. The MeasSystem library already offers a Device type. I need it to connect, disconnect, give a system string, read static values and hard status, and write outputs and read inputs. I still need to check the exact signatures there, but the tests I am writing expect SystemString in the status strip, so I am building against that.

The designer declares the numbered controls individually: lbStaticT1 to 24, lbHardStat1 to 24, cbOutput1 to 128. Writing 176 assignments by hand would be noisy. I will collect them once in the constructor into arrays with a small generic helper that calls Controls.Find with recursion for each name and takes the first hit. That way the tick handler can loop over the arrays. If a control name were missing, this would throw at construction, and I would rather find that out early. I also want one helper for the history list that appends a line and scrolls it into view, because connect, failure and disconnect all log.

For connecting, I only keep the Device in the field if Connect succeeds. A failed attempt logs "The measuring system does not answer" and leaves the form disconnected. A successful one changes the button text to "Disconnect", puts the system string in the status strip, logs "Connected to …" and starts tmrUpdateStatic. Disconnect reverses each step: it stops the timer first so a tick cannot hit a null device, calls device.Disconnect, nulls the field, restores "Connect" and "." and logs "Disconnected". FormClosing calls it only when a device is set, so closing an idle form adds nothing to history.

On each tick I fill the 24 static labels. NaN is shown as "nA", and other values use four decimals. Hard status 0 becomes "OK", 1 becomes "No probe", and anything else becomes "Error n". Bit I/O rides on the same timer. I snapshot the 128 checkboxes, write them, read the inputs back and place input i at column i/16, row i%16 of dataGridViewInputs, which has 16 rows. Each section increments its own counter and shows "n Updates". I assume ReadStatic and ReadHardStat return at least 24 entries. That is worth confirming in Device.

The tests should cover several things. One is the connect, disconnect, reconnect and close sequence, checking button text, status strip text, timer enabled state and that the history ends with "Disconnected". Another is a raised tick through reflection, where channel 16 parses as a number and shows OK, channel 17 shows "nA"/"No probe", and both counters read "1 Updates". A third checks that checked outputs such as 5 and 100 come back as inputs in the grid. That depends on how the device behaves when nothing real is attached, and I need to verify that in MeasSystem.